In the battle simulation, the two fighters walk away from each other when they are out of attack range, so they never close the gap and never attack. Each fighter should step toward its opponent until it is within its attack distance.

When a player is not within range, that is, when `attackDistance` is less than `Mathf.Abs(dist)`, the code moves `p1.playerPos` by plus the sign of `dist` times `seconds` times `walkSpeed`, and moves `p2.playerPos` by minus that amount. The signs are backwards with respect to how `dist` is probably defined. It looks like p1's position minus p2's. Each step therefore pushes the fighters further apart, and the gap only grows. The fix is to swap the two signs, so p1 moves against the sign of `dist` and p2 moves with it. Redefining `dist` instead would work too, but it is probably also used in the range checks and elsewhere, so flipping only the movement keeps everything else unchanged. The computation of `dist` still needs a look to confirm its direction.

A fighter that is already in range never reaches the movement branch. So the new signs only matter for a fighter while it is out of its own reach. One step can overshoot when `walkSpeed` times `seconds` is larger than the remaining gap. That is a separate issue and I leave it alone here. A test should place p1 left of p2 and then the other way round, both out of range. After one tick, `Mathf.Abs(dist)` should be smaller. Over repeated ticks, each fighter should end up within its own attack distance.